Several desktop tests each build their own polling timer to wait for a window, such as the print preview or a modal criteria dialog, then act on it. This repeats the same fiddly boilerplate in every test. The tests should share one way of waiting for a window and acting on it, so they stay short and consistent.

Right now `UNahledu` creates a `Timer` with a 200 ms interval. On each tick it looks for a visible `AXReportViewerForm` in `Application.OpenForms` and returns if none is found. Once one appears, it stops the timer, runs the action and closes the preview. The inventory test has the same structure with a 100 ms interval and a different predicate. Every copy has to remember to stop the timer before acting, or a second tick could fire while the action is running.

I'm moving this into `Obsluha.Az(find, act)`, which takes a finder delegate and an action and returns the `Timer`. That keeps `UNahledu`'s return type, so its callers are probably unaffected. What stays in `UNahledu` is only the preview-specific part: run the action, then `Close()` the window. In the inventory test I'll wrap the call in `using`, so the timer is disposed once the click that opens the dialog returns. The helper has to stop the timer before invoking the action, so a modal dialog can't be handled twice. The existing preview and inventory tests should still pass, which shows the helper still finds and handles the windows.